With auto call/fold selected, a player who already has chips in the pot folds too soon. The current bet level is compared against the remaining call limit instead of the amount still owed. With auto check/fold, the player folds even when their bet already matches. Both should act on the amount actually owed.

When auto call/fold is chosen, `m_callLimit` is taken as `betMax()` minus the player's own bet. That value is the extra amount the player was willing to put in. `autoCallFold` then compares `m_lastBet`, the table's bet level, directly against that limit. The two are on different scales. With betMax 200 and an own bet of 50, the limit is 150. A level of 180 only costs 130 more, but it still triggers a fold. The fix is to subtract `m_model.bet()` from `m_lastBet` before comparing. I keep the limit as an increment and do not rewrite it as an absolute level, so the captured semantics stay true. I only reword the comment to say "amount to call".

`autoCheckFold` folds whenever `m_lastBet > 0`. That is wrong when the player's own bet already equals the level, because the player can simply check. I add the condition `m_lastBet > m_model.m_bet`. Tests should pin down the 150-limit example: folding at a level of 210 and calling at 180. They should also check that the player checks when their bet equals `m_lastBet`.